Several tests in this suite fail intermittently or leave things behind. One launches the program, confirms it stays open behind a version message box, and then leaves that process running. Another fails when the update-failure dialog is followed by a further message box. A third checks the update server's log before the second request has been recorded. These tests should pass reliably on every run.

In the first test, `run.WaitForExit(4000)` is expected to return false because the NotVersion box keeps the program open. Nothing closes it afterwards, so the process keeps running while the test goes on to build a temp directory and copy `valtaTor.exe` and its companion files. That orphan probably holds files or pollutes later runs, so I kill it once the assertion has passed. In the unreachable-server loop, `d.Seen.Single()` demands exactly one recorded form. The only thing being checked is that the first dialog reads "Could not connect to the update server." with "(timeout)" appended for the silent listener. Any later box is unrelated and makes `Single` throw, so `First()` states the real intent.

The update.php test reads `server.Log` straight after the second `HttpPost` returns. The log entry is probably appended after the response goes out, so `Last` can still return the first POST. I pump with `UI.Pump` until at least two entries containing "POST update.php" exist, waiting up to 5000 ms, and then assert on the first and last. I filter null lines in the wait just as the assertions do. Alongside this, the panel cleanup helper elsewhere has to stop the mouse hook and the ring's timer even when the panel is already disposed.